File handling in FontFactory trips over ordinary cases. A font named with an upper-case extension such as .FNT or .FNX is not opened or saved properly. Save As with a name that has no recognised extension changes the window title and save path but writes nothing. A failed .fnx open leaves temp files behind. If ugfontc runs but produces nothing, saving as .fnx fails silently. Closing a font keeps a stale stroke selection. Extensions should match in any case, Save As should always write a file, and failures should clean up after themselves and be reported.

Every decision in this file compares `Path.GetExtension` against lower-case literals like ".fnt" and ".fnx". A file called FONT.FNT matches none of them. In `FileOpen` that means no font is built. The old comment says the UI setup then runs against whatever `theFont` already held. Save and Save As likewise write nothing for upper-case names. The fix is to lower-case the extension with `ToLowerInvariant` at each comparison. I'd rather do that than spell out both cases in every branch. The drag-and-drop handlers in the main form make the same comparison and need the same treatment. For an unrecognised extension on open, I want to describe the outcome honestly: Open is only offered while no font is open, so no font ends up loaded. I still need to check that the code further down really closes cleanly when `theFont` is null.

Save As has a second gap. A name like "font.abc" sets the title and `theSavePath`, but it falls through all five separate ifs, so nothing is written. Refusing such names would be more friction than help. Instead I'll append the extension of the filter the user picked. That needs a table of the five extensions in the same order as the dialog's filters. I'll index it with `fd.FilterIndex`, which is 1-based, clamped with `Math.Max` so that a zero can't index below the array. A name that already carries a known extension in any case keeps it, even if it disagrees with the filter. So ".SFD" typed under the .fnx filter still writes an SFD file. After this, exactly one branch runs, and the comment should say so.

The .fnx open path copies the file to a temp name and converts it. Its catch shows the ugfontc error and returns before the deletes at the end of the method, so both temp files are left behind. The catch should delete them itself. The copied .fnx may carry a read-only attribute from the source, so I'll reset it to Normal before deleting. The .fnt path stays empty if conversion threw before producing it, and I'll only delete it when it isn't empty.

`ConvertFntToFnx` waits for ugfontc and then simply assumes the .fnx exists at the changed path. If ugfontc exits non-zero or writes nothing, the save carries on with a missing or partial file. I'll capture `ExitCode` before `Close` and check that the output exists. On failure I'll delete anything written and return null, and the doc comment should say so. The .fnx save already handles a null path by stopping after the temp .fnt is deleted. What it lacks is a message. The catch's "ugfontc not found" text would be wrong here, because ugfontc did run. So the error display needs a new code with its own wording, and its body must not be blank.

`FileClose` clears the font, save path and base font but not `Selection`. Stroke indices from the old font can then leak into whatever opens next, so I'll clear the selection there too. The stroke dialog's cancel and reset paths have the same kind of stale-index exposure and get matching guards.

A test should close any open font, write the sample font with an upper-case ".FNT" extension, and check it opens with its four characters. It should then drive the Save As dialog twice. First, an ".SFD" name under the .fnx filter must produce a file starting with "SplineFontDB". Second, an ".abc" name under the .fnt filter must leave `theSavePath` as that name plus ".fnt", and that file must rebuild into four characters.